The remote-control test is flaky. After tapping RemoteControl.png it asserts at once that term-01 is being watched for acc-service. It also waits only until the "M" mode shows before checking the whole mode list. The test should wait for what it checks, so it passes reliably.

Right now the test taps RemoteControl.png and immediately asserts TerminalHandlers.IsWatching("term-01", "acc-service"). The page probably asks for the terminal's live video on a worker thread once it appears, so that assertion can run before the request lands. The same race exists for the panel modes. The wait ends as soon as "M" is among remote.Modes, but the test then checks all six descriptions in order, ending with "Freeze". If the modes arrive one at a time, the list can be partial at that moment.

The fix is to use the existing TerminalsTests.Until to poll for IsWatching before the assertion, which I keep as the final check. I also change the modes wait to look for "Freeze", the last entry, so the exact-sequence assertion sees the full list. I'm relying on "Freeze" being added last, which the expected order suggests. The other tests get similar treatment elsewhere. I'd rather poll than add sleeps, because polling stays fast when the app is quick and holds up when it is slow.